The application mode enum has been renamed to clearer, descriptive names, and the controller that turns a model type code ("AF", "W", "WF", "WM") into a mode still uses the old names. The project must build again, and each code must map to the same mode as before.

Right now the switch on modelType maps "AF" to AmendmentFirst, "W" to PitZero, "WF" to PitZeroFirst and "WM" to PitZeroTraceable. Any other code throws "Tryb {modelType} nie został rozpoznany". The ApplicationMode members are being renamed across the project. Elsewhere Default becomes Start, so these old names probably no longer exist and this controller stops compiling. The new names also match the codes' letters better: ActiveForm for "AF", Wizard for "W", WizardForm for "WF" and WizardMobile for "WM".

I only change the right-hand side of each case. The string codes stay exactly as they are, because they probably come from stored or transmitted data, and renaming them would break existing models. The default branch that throws stays as it is. I still need to check the rest of the project for other references to the old member names. I also need to look at any serialized form of ApplicationMode, since a rename changes name-based serialization. A test should check that each of the four codes gives its intended mode, and that an unknown code still throws with the same message.